In UnitInformation, the Damage and TowerDamage properties each repeat the same check: get the main weapon, and return zero when it is missing or its effect is not damage. The two copies can drift apart, for example if the rule for what counts as a damaging weapon changes. The check should live in one place, and both values should behave exactly as they do now.

Right now both getters fetch MainWeapon and return 0f when it is null or when its WeaponEffectDefinition.WeaponEffectType is not WeaponEffectType.Damage. Otherwise Damage returns EffectValue and TowerDamage returns BaseBuildingEffectValue. Only the last field read differs. I'll add a private property that returns the main weapon's effect definition when it deals damage and null otherwise. Each public getter then reads its field or falls back to 0f.

I'm using a nullable WeaponEffectDefinition rather than a helper that takes a field selector, because the nullable keeps each getter to one line with no lambdas. This only works if WeaponEffectDefinition is a value type, which its current non-null use suggests, so I still need to check that. The null-weapon and non-damage cases must keep returning 0f. Tests should pin down three cases for both properties: no main weapon, a non-damage effect, and a damage effect that returns the right field.